A run currently sends no analytics. Nothing records the briefing choices, the entry into the action phase, whether the player continued by watching an ad or skipped the continue, how long the interactive tutorial took, or the game-over summary with distance and coins. Product needs these events for balancing and monetisation decisions. The run tests should also confirm that a full run and a tutorial run each deliver the expected events to the native analytics library when the app loses focus.

Today GameHandler starts a run from the briefing, offers the continue popup, and on game over fills the session and shows the DebriefingPopup, but it makes no tracking call. The continue popup's skip goes straight to showResults, so a skip cannot be told apart from an ad continue. CoinManager keeps one coin total, so gift coins cannot be split from coins earned normally. The run also has no start time, so no duration can be reported. I need to log the briefing and the action-phase entry before briefing.finalize() uses up the choice. I need a skip handler that logs and then shows results, a log call in onContinue, a start timestamp set when the run begins, and game-over logging that fills distance and the coin split first and resets the tracking afterwards.

For the tests I don't want a fake tracker. The events should travel the real path, buffered and then flushed to the native plugin when focus is lost. So the test helper registers a GaiaPlugin instance under GaiaService.GAIA_JAVA_CLASS, sends application focus false, and reads the plugin's event list. That checks the strings the library would actually receive, including their pipe-separated layout.

In the full-run test I assert that EquipBriefing, EnterActionPhase and the exact string "001|EventName|UseContinue|Continue|AD_VIEW" are present. I also assert a GameOver event whose CurrentDistance is session.distance times Constants.UNIT_TO_KM formatted "0.000", and whose TotalCoins equals session.coins. The distance format is fragile, so the test pins it to the same conversion. In the tutorial test I check the SKIP continue and an InteractiveTutorial TimeSpent whose last field parses to a positive int. That does not catch a start time that was never set. Checks on timestamps use StartsWith, because event payloads vary.